The showroom render path names its vertex type by an unreadable, fully qualified name when it sets the stream source. Types used across the showroom should have meaningful names in proper project namespaces, so the rendering code can be read and maintained.

In this file's render loop, after RenderSkyBox, the device sets its vertex format to position, normal and one texture coordinate. It then calls SetStreamSource with a stride taken from a static pJO4PXaUk on the struct fGARP83reXtbiPUB7g.RT3nSMfdeUYYV5u3UN.NK45p7SusoSgYoG3UL. That struct is the 32-byte position/normal/textured vertex, and it is being renamed to PositionNormalTexturedVertex and moved into Dranefen.Showroom.Rendering. Other partial files of ShowroomBase used an alias or the full name, and the scene and timeline types are being renamed into Dranefen.Introduction in the same pass.

The fix here is to add a using for Dranefen.Showroom.Rendering and reference the type by its short name. I keep pJO4PXaUk as it is, because its meaning is unclear and renaming it would widen the change. Every other reference to the old namespaces still needs a check. A build passing is the main test, and the stride handed to SetStreamSource should still match the vertex size.